Order detail rows in the dataset only give typed access to the cancel flag and the warehouse code and name. Any code that handles an order line, such as sales, invoicing or SGR deposit packaging, must index columns by string and cast by hand. It needs the article, unit, VAT rate, quantity, price, values, accounts and category. It also needs the linked packaging line and the parent order. This is error-prone and scatters column names through the code. The wanted outcome is typed properties on the order line row for these fields, in the same style as the ones already there.

Today the order-line row class wraps the indexer for ANULAT, COD_GESTIUNE and DENUMIRE_GESTIUNE only, each as a getter and setter that casts this["NAME"]. Every other column on the line is reached by string and cast at the call site. The need is simply that the class lags behind the columns callers use. I extend it in the same one-line style rather than adding helper methods elsewhere, so the typed surface stays in one place next to the existing accessors.

The types need care because a direct cast throws on DBNull or on a mismatched boxed type. I type TVA as int and the money and quantity fields as decimal, which should match how the table columns are declared; that still needs checking. The consumabil and nestocat flags come from ARTICOLE through the sales query, and their column type and nullability are less certain, so I expose them read-only as object and let callers interpret them. The id_sgr property reads the "ID_SGR" column. A line with no packaging complement probably holds DBNull there, so callers must guard before reading it. ComplementId is just a clearer name for the same value. It says that this is the order line this one goes with, its SGR packaging line.

For the parent order I use GetParentRow with the relation name COMENZI_COMENZI_DETALII. That relation must really exist in the dataset under that exact name, or the call fails at runtime, so I need to check the schema. A test should set and read back each typed field on a line. It should confirm that ComplementId equals id_sgr, and that the parent order row is resolved through the relation.